Message contract classes such as TestMessage1 and TestMessage2 inherit directly from XmlManagedMsg.CSMessageBase. We want every data contract to derive from a message base that lives in AppDataContract instead, so all contracts share one base that the application owns.

Right now TestMessage1 and TestMessage2 in AppDataContract name XmlManagedMsg.CSMessageBase as their base class. The same base is referenced all over the contract assemblies. Some classes use the fully qualified name. Others alias it through using directives such as CSMessageBase, CSMessageBaseType or CommandMessageBase. Comments and #region labels in the override sections also carry the old name. I want them all to point at AppDataContract.CSMessageBase. I am fully qualifying the name rather than relying on the enclosing namespace, which keeps each file explicit and matches the other contract files.

The aliased files only need the alias target changed. Partial classes like SummPageGetMediaGroupByLibId must name the same base in every part that names one, or they won't compile. The overrides still return XmlManagedMsg.Cdef, so AppDataContract.CSMessageBase probably has to keep that signature. Whether it derives from the old base is something I still need to check. A test should confirm that TestMessage1 and TestMessage2 still serialize under their existing XmlRoot names and report the same class definitions.